The dungeon entrance flow (Blood Castle, reached through the Messenger NPC) has no end-to-end coverage, so regressions in its gating rules can go unnoticed. Players must not get in before the entrance opens, or while below the required level. Once both conditions are met, entering must take them into the dungeon scene. When the entrance closes, they must be sent back to the Lorencia main map. I want an automated test that exercises this full cycle against a real client and server, so the rules stay enforced.

The test class already drives a client through clicks, server commands and log checks, for example the task reward test that waits for "Arthur took the reward of Spider Hunt". Nothing covers dungeons yet, so I'm adding an ordered fact after the existing ones. The messenger interaction is repeated three times: click NPC_Messenger, wait for NPCFuBenCanvas, click the XueSeChengBao entry. A small private helper keeps that readable. The scenario first taps to (269, 241) and waits until the role is within 2 units, because the NPC is probably only clickable nearby. Comparing positions needs Vector3, so UnityEngine has to be imported.

The gates are checked in order. With the entrance closed, the client itself refuses and shows "Phó bản chưa mở" in the hint text. After `dungeon 1 60` opens it and `level Arthur 10 3` sets a low level, the server must log that level 50 is needed. I wait for the level property to update before clicking so the server isn't judging stale state. Then at level 402 the hint shows "Dungeon created successfully". I wait until both the current scene is XueSeChengBao and RoleDungeonComponent reports InDungeon. Finally `dungeon 1 0` closes it, and the role must end up back on Lorencia_MainMap with InDungeon false.

The scene checks use null-conditional access on Role, since the role is probably rebuilt across the scene change. Comparing against `== true` and `== false` avoids treating a null role as success. The `dungeon` and `level` server commands, plus the refusal log text, likely need to exist or be adjusted on the server side. That still needs a look.